Editing the condition of a breakpoint no longer opens our conditional-breakpoint editor. Start() on the add-setter-breakpoints listener has an empty body, so Visual Studio's own condition dialog appears and the user loses our editor for breakpoints we created. Choosing the breakpoint-condition command should open our editor again for conditional breakpoints.

The class already has an OnBreakpointConditionEdited handler that takes a BeforeCommandExecutionEventArg. When the breakpoint whose condition is being edited is one of ours and its AdditionalData.BreakpointKind marks it conditional, the handler calls _conditionalController.OpenEditor. Start() is empty, though, so nothing ever subscribes that handler, and the code is dead. The fix is to subscribe in Start(). I hook the handler to BeforeCommandExecuted on the command-events subscription that VisualStudioEvents returns for Consts.CmdBreakpointCondition. Firing before the command runs lets the handler take over ahead of the built-in dialog, which handling it afterward would not.

The Consts identifier needs the SolvaVex.Infrastructure.Common namespace, and VisualStudioEvents probably needs DebuggerShared.Package. The DebuggerShared.UI.Operations using looks unneeded, so I drop it. The enum member is now BreakpointInfoKind.Conditional rather than ConditionalBreakpoint, so the comparison has to follow that rename. A test should check two things. Invoking the condition command on a conditional breakpoint of ours should open our editor. On a breakpoint that is not ours, the handler's other branch should run unchanged.